Some local names in the player client are hard to read. In the Setup wrapper, the result of the inner setup is called `ret` and the item's data dictionary is called `o`. Related code uses names like `c`, `l`, `t` and `endpointBreak`. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup, so the promo and sponsor as-run logic is easier to follow and review.

Setup calls impl.Setup(dataProvider) and keeps the boolean in `ret`. Only when that is true does it scan the first items of dataProvider.Content. Each item's data is cast to IDictionary<string, object> and held as `o`, which is checked for "promo" or "sponsor" to build an AsRunRecord. The last match found wins. The result goes into nextAsRun, and `ret` is returned. Nothing here is wrong. The names just hide intent, so I'll use `isSetUp` for the result and `itemData` for the dictionary view.

I'm keeping the dictionary cast separate from the dynamic `item.data.channelId` access and not merging them. Both read the same object, but the ContainsKey checks need the dictionary view, and changing the dynamic access is outside a rename. The null check on the cast must stay exactly as it is, so non-dictionary data is still skipped. The same pass covers the sibling files: `c` becomes `front` or `shortfall`, `l` becomes `ignored` or `popLimit`, `endpointBreak` becomes `endpointPath`, and so on. Existing tests for Setup should pass unchanged. It is worth making sure one test pins down that a failed setup leaves nextAsRun null, and that the last promo or sponsor match wins.